The message-box enum member names have inconsistent casing: MsgButton has OKCancel next to Ok, and ShowModes has SHOWDIALOG next to Dialog. Callers have to guess which spelling each member uses. These names are being made consistent, and every call site, including the delete confirmation in the separate-educate view, must use the new names so the solution still builds and behaves as before.

In BtnDelete_OnClick the view asks for confirmation before deleting. It calls MsgBoxService.ShowMsg with the Paper_AlertMsg122 text, MsgButton.OKCancel, the global prompt title and ShowModes.Dialog, and it returns unless the result is MsgResult.OK. The MsgButton member is being renamed from OKCancel to OkCancel, so this call site stops compiling. The same renaming touches MsgButton.Ok and ShowModes.SHOWDIALOG elsewhere. The fix here is only to use the new member name. The dialog text, title, mode and the MsgResult.OK comparison stay as they are.

I could keep the old names as obsolete aliases, but then both spellings would live on and the inconsistency would return. A clean rename that updates every caller is better. Call sites in PrepareCenter, ExamCenter, Lesson and the Paper view models need the same edit. Any remaining uses of the old names across the solution probably still need a search. Nothing at runtime should change, so the check is that the solution builds. A test should also confirm that Cancel still aborts the delete and OK still lets it continue.